The guide dialogs for concrete and rebar (and their siblings for cross section, parameters and rebar layers) carry a lot of old VB boilerplate. They have hand-written properties over private fields, ByVal on every parameter, and full sender/EventArgs signatures on handlers that never use them. Their doc comments run to several lines to say little. This makes each dialog longer and noisier than its logic needs, and the dialogs drift in style. I want them tidied to current VB idioms with short summaries. What they do must stay exactly the same: the Status the caller reads, the field validation, and the Esc handling.

In dlgBetong the step result is a private m_Status field behind a Status property. The Get and Set do nothing but copy the field, and the Get is written in the old style of assigning to the property name. The Shown handler sets it to eBreak. OKButton_Click sets eNext and btnBacka_Click sets ePrevious, each after GetGUIValues and Hide, and the caller reads it once the dialog is hidden. An auto-property does the same job with one line. Inside the class I write to Status directly instead of the field, so nothing else refers to m_Status.

Most handlers take sender and e but never use them: Load, Shown, OKButton_Click, btnBacka_Click and chkMed_CheckedChanged. VB's relaxed delegate conversion lets a method with no parameters handle these events through Handles, so I drop the parameters there. chkMed_CheckedChanged is also called directly from skriv as chkMed_CheckedChanged(Nothing, Nothing). That call becomes a plain call with no arguments. The edtDiameter and edtTackskikt Validating handlers cast sender to a TextBox and pass e.Cancel on, so they keep both parameters. Only ByVal goes, and System.ComponentModel.CancelEventArgs shortens to ComponentModel.CancelEventArgs. That shorter name probably resolves through the project-level System import, which I should confirm builds. ProcessDialogKey and SkrivKant lose ByVal as well. ByVal is the default, so their behaviour does not change.

The doc comments get cut to one line each. They still need to say what a reader cannot easily see. The class summary keeps that this is guide step 2 and covers concrete class, exposure and life class, and per edge the use box, grade, diameter and cover. SetArmeringKantMed keeps the note that the box is kept between openings. ProcessDialogKey keeps that Esc validates the boxes first and that a refused value keeps the dialog open, because that is the least obvious behaviour in the file. Comments that only repeat the code can go: the fixed-list note in Load, the "stays eBreak" remark, and the summaries on chkMed_CheckedChanged, Status and GetGUIValues.

I apply the same treatment to the sibling dialogs so they stay consistent. In dlgTvarsnitt, Tvarsnitt becomes an auto-property and the code reads it instead of m_Tvarsnitt. In dlgParam, m_bShowFatigue and the WriteOnly ShowFatigue turn into one auto-property that defaults to True. That makes it readable, which is a small widening, but it is harmless. The default of True must stay so a caller that never sets it still sees the fatigue group. dlgAntalJarnPerLager gets the same Status handling. None of these dialogs declares Status after its field goes, so each presumably gets the same auto-property. I need to check that in the files I do not have open, or the build will fail.

A few edge cases matter. Status must still start at eBreak on each Shown, so that closing by any other route reports a break. Load still exits early once cmbKvalitetOk has items, so the combo lists are not filled twice. chkMed_CheckedChanged must still run from skriv, so the enabled state of each group matches its box when the dialog opens. Because the call no longer passes arguments, I need to be sure nothing else calls it with two.

A test should pin down the Status outcomes: eNext after Next, ePrevious after Back, and eBreak when the dialog is shown and then closed without either. It should check that clearing an edge's box disables the other controls in that group and that ticking it enables them again. It should check that Esc with an invalid diameter or cover keeps the dialog open. For dlgParam, it should check that the fatigue group is visible by default and hidden when ShowFatigue is set to False.